The terrain chosen for a battle is held as free text, so a typo or an unknown name goes unnoticed until the terrain fails to load. The choice should be limited to the known battle terrains, and "no terrain chosen" should still mean that none needs loading.

Right now BeforeGameInfo.TerrainName is a string. TerrainManager treats a null or empty string as "no terrain", so IsTerrainLoaded returns true in that case. Any other value is used as the key into the terrains dictionary. Nothing checks that the name matches a real terrain. I want the field typed as the TerrainNames enum so only valid terrains can be set. Other code can then also pick one at random over the enum values.

A plain enum has no natural "unset" value, and I don't want to give up one member as a sentinel. So I'm making the field nullable. TerrainManager checks HasValue wherever it checked IsNullOrEmpty. When there is a value, it turns it into the dictionary key with ToString. This assumes the terrains dictionary is keyed by the enum member names, and that needs confirming. Every place that assigns TerrainName from a string also has to be updated to the enum. A test should check two things: IsTerrainLoaded is true when no terrain is chosen, and a chosen value finds its loaded object by name.